The e-form PDF fragment has several reliability problems. Once the PDF has been generated, the preview step runs on a background thread even though it touches views. The submit button gets re-enabled whenever loading finishes, which overrides the rule that it is only enabled on the last page. Opening the PDF externally can crash on an I/O error. A failed file copy can leave the source stream open. The form should display, submit and open reliably without these crashes.

Right now `CreatePdf(...).ContinueWith(t => ShowPdf())` uses the default scheduler, so `ShowPdf` runs on a thread-pool thread. `ShowPdf` reads FORM.pdf and probably updates views, and on Android that has to happen on the UI thread. I'm passing `TaskScheduler.FromCurrentSynchronizationContext()`, which captures the UI context because the call sits in the view-creation path. Wrapping the call in `RunOnUiThread` would also work, but the scheduler keeps it to one line. Next, the loading toggle sets `SubmitButton.Enabled = !loading`. That turns submit back on every time loading ends, which breaks the comment saying only `OnPageChanged` re-enables it at the last page. So I'll make loading only ever disable the button and leave enabling to `OnPageChanged`.

In the external-open path, only `ActivityNotFoundException` is caught today. A `Java.IO.IOException`, for example from copying the file, would crash the app, so I'll swallow it the same way. In `copyFile`, if the `FileOutputStream` constructor throws, the already-open `FileInputStream` leaks. I'll close it and rethrow, leaving the existing try/finally around the channels as it is. Tests should check three things. `ShowPdf` must run on the main thread. Submit must stay disabled after loading ends on a page other than the last. An unwritable destination must propagate the exception without leaking the input stream.